Saving and loading wheel customisation (rim colour and glass colour) converts colours between `Color` and hex strings through helpers scattered across unrelated classes, and the car script still imports decal and standard-asset namespaces it does not need. We want one shared colour/hex conversion used everywhere, both here and in the decal save/load, so saved colours round-trip consistently. We also want these unneeded dependencies dropped so those packages can be cleaned out without breaking the car customisation code.

Right now `CarTexts` writes `RimColor` and `GlassColor` into `WheelserializData` with `HexRGB.ColorToHex`, but reads them back with `MenuDecalManagers.Hex2RGB`. Saving and loading therefore go through two different classes. The decal manager does the same thing through `MenuDecalManagers`. The file also pulls in `UnityStandardAssets.Effects`, `DecalSystem` and `DecalSystemSample`. Nothing else in the script probably needs them, so they only tie it to packages we want to drop. The only decal API it still uses comes from `ch.sycoforge.Decal`.

The colour picker, `ColorPickerTester`, already has a `Hex2RGB`. It accepts 6 or 3 digits, with or without '#'. Any other length gives opaque black, and non-hex digits throw `FormatException`. I'll make that method `public static` and point every caller at it and at its `ColorToHex`, instead of keeping `HexRGB` or `MenuDecalManagers` as the shared home. The picker is where colours are actually edited, so it is the natural owner. I still need to confirm that `ColorPickerTester.ColorToHex` is static and that its output is a string `Hex2RGB` accepts. If it emitted alpha or any length other than 3 or 6, every colour would load as black. The existing null check on `GlassColor` stays as it is.

Other callers of the old helpers need the same swap: `DecalCarManager`'s decal save and load at least, and probably others that still need a look. A test should round-trip a few rim, glass and decal colours through save and load and check they come back unchanged. It should also check that strings already stored by the old `ColorToHex` still parse to the same colours.